The reports monitoring table still checks an old report-status feature and asks the data reader for a report collection type that the current data model no longer uses. It should follow the renamed feature set and request only report configurations, so it appears and loads data when the session includes reports.

Today the constructor sets IsEnabled from Globals.Features.Contains(Feature.ReportStatus), and GetResourceData requests both CSObjectTypes.ReportConfig and CSObjectTypes.ReportCollection. The Feature identifiers are being consolidated into clearer names across the shell. The same cleanup applies to Door→AccessControl, OpcClient→Opc and EVENTS_ACTIONS→EventsActions, and ReportStatus becomes Reports. I am mirroring that here instead of keeping a local alias, so every view reads from one naming scheme. On the data side, ReportConfig alone is enough for the table, much as the access control view drops Door and DoorList for DoorConfig. Dropping ReportCollection probably also means any code that reads collection entities from the set needs a look.

The null check on reportsEntitySet stays, so a missing set still means no data. The constructor comment about "report status" should probably be reworded to match the new name. A test should check that IsEnabled follows the presence of Feature.Reports, and that the data reader is asked only for ReportConfig.